Several local names in the character movement code say the wrong thing. In the state-restore path, the saved enabled flag of the controller is called `detect`. In the skydive branch, the forward-input share is `camber`, the pitch-based dive blend is `brake`, and the backward-input part is `airChange`. One landing comment also points at "line 464", which drifts whenever the file is edited. Readers misread these blocks, so I want names and comments that describe what each value is. Behaviour should stay exactly the same. This is a readability cleanup only.

When a state is restored, the code stores `_controller.enabled`, turns the controller off so it can move `_transform.position`, and then puts the stored value back. The comment explains that keeping the old value stops a seated body from being switched back on. The variable holding that value is named `detect`, which says nothing about what it stores. I'll call it `wasEnabled`, which is what it holds.

The skydive branch is harder to follow. `camber` is `Mathf.Clamp01(move.y)`, the forward share of input. It weights the sink blend and multiplies `trackSpeed`. `brake` is zero when `knocked`, otherwise `Clamp01((-Pitch - 20f) / 40f)`. That is 0 when looking down 20° or less and 1 at 60° or more. It blends toward `DiveMoveSpeed` and `DiveFallSpeed`, so it measures how much the body is diving. Calling it a brake suggests the opposite. `airChange` is `Mathf.Min(0, move.y)`, the backward part of input, which the comment says slows the body. I'll rename these to `forward`, `dive` and `backward`.

The arithmetic stays the same. Each rename replaces every use inside its small scope, and the expressions, the clamps, `knocked`, and the `MoveTowards` steps are unchanged. Before renaming I'll check that none of the new names clash with a field or another local in the same method. I'll also confirm that the declaration line and every read of each variable change together, so nothing keeps the old name.

The landing comment says "line 464" lifts `_fallStartY`. A line number goes stale with any edit. I'll say instead that the in-air branch below raises `_fallStartY` as the body rises. The fall height calculation, `Max(0, _fallStartY - y)`, stays as it is.

Nothing outside these local scopes should need changes. Related cleanups elsewhere, such as the camera rig's `following` and the hitbox endpoint names, are separate files. Since behaviour must not change, the useful tests pin existing outputs. One test restores a state while the controller is disabled and checks that it stays disabled. Another checks skydive velocity at a few `move.y` and `Pitch` combinations, including a knocked body, to confirm the dive blend is still ignored when `knocked` is set.